When a settlement spawns a raiding party, its name ("<settlement> Raiders <n>") is built in two separate places. The naming should have one source, so the format cannot drift, while still skipping numbers the faction already holds.

Right now the party name is set once from DebugCampaignTimer.counter. Then, as long as fact.MayAddArmy rejects the party, raiderNumber is bumped and the same interpolated string is written again. The result is correct, but the format is duplicated. If someone edits one copy and not the other, the first attempt and the retries would produce different names. A do-while that builds the name once per pass and post-increments raiderNumber tries the same sequence: the counter value first, then each following number until the faction accepts the party. I prefer that to pulling the name into a helper, because the loop is the only caller.

One side effect is that raiderNumber ends one past the number actually used. I still need to confirm nothing later in the method reads it. The factionRef assignment and the following MayAddArmy check stay as they are. A test should pin down that a faction already holding numbers 0 and 1 with the counter at 0 gets "Raiders 2", and that a faction with no clash gets the counter's own number.